The quest template class for cars picked by parameter ranges carries XML doc comments on the class and on its Generate method. These comments should come out so the file matches the project's convention of undocumented template classes and stays consistent with the related files being tidied at the same time.

CarCraftTemplateDataByParams has a summary saying it targets any car of a tier whose characteristics fall in given ranges. Generate has a summary saying it takes a random car the player may craft and asks for its characteristics, each widened by ttxCoeff. Neither comment affects behaviour. The wish is to drop them so this template reads like its neighbours, which probably have no such summaries. I could instead reword the comments or add matching ones to the sibling templates. That would enlarge the change and go against a cleanup aimed at removing these doc blocks.

Nothing else in the class changes. The dataType field, the award lookup through award.awardPerEssense[tier - 1], and the body of Generate stay exactly as they are. So there is no behaviour for a test to pin down beyond the project still compiling. The other files changing alongside probably get the same cleanup, and I still need to check that nothing relies on these XML docs, such as generated documentation.